The lock/unlock wizard pages for this device family share a namespace with same-named page classes from other wizards. That causes name clashes now that the page sets are being brought together. Each page needs a distinct name so all of them coexist, and the wizard must still open the right pages.

Today the verify page is a class called LockUnlockVerify in ZALVAREN.EddDtmSuite.Runtime.GUI. It derives from AssistentPageBase and its constructor calls InitializeComponent. The step factory returns it for "stepVerify", and it builds the other lock/unlock pages the same way, by plain name. Page sets elsewhere are also moving their base class from the PageUc and Util sub-namespaces to the single GUI.AssistentPageBase. Everything is converging on one flat namespace, so classes with the same name probably collide.

One option is a separate namespace for each family, but that works against this flattening. So I am giving the lock/unlock pages a P3 suffix: Pin, Final, VerifyString, VerifySnr, VerifyFunction, Info and this Verify page. The calibration pages get a Trac suffix the same way. For this page I rename both the class and its constructor. Every factory branch except the device-code ones has to point at the new names, including the error, later and final steps that reuse the Info and Final pages. The designer resources are probably tied to the type name, so the resx files still need a look. A test should pin down that the project builds and that each step name, such as "stepVerify", produces the renamed page type.